The dialog code is hard to follow because many variables and parameters carry meaningless names, such as `intValue` in `DialogManager.PickOptionCallback`. Rename them so each name says what it holds, and leave behavior exactly as it is. Readable names make the dialog flow easier to maintain and review.

Today `PickOptionCallback(int intValue)` stores the value in `mvLastOption` and asks the top of `mvCurrentDialogs` for the absolute index. It then calls `ChoseOption` on that dialog with `EndDialog` as the finish callback. The value is the index of the option the player picked, but `intValue` only says it is an int, which makes the callback harder to read. I'll rename it to `option`. The same problem appears in the related dialog classes. `Dialog.ReadCharacters` and its option-status loading use `@object`, `array`, `num` and `num2`, and `DialogOption` uses `@event`, `event2`, `event3` and `dialogAction2`. I'm renaming those in the same pass so the whole flow reads consistently.

This is purely a rename, so every statement in `PickOptionCallback` keeps its order and its calls. The parameter keeps its `int` type and its position. Callers passing it positionally are unaffected. I should still check whether any caller passes it by name, or binds the method by string, for example through UI event wiring. There is no new behavior to test. The test to pin down is that picking an option still sets `mvLastOption` and `mvLastAbsoluteOption` and still reaches `EndDialog`.